Two message-box entry points, the warning-text overload Show(text, caption, warningText, button) and ShowOK(text, caption, icon), each build, configure and display their own dialog window. They duplicate logic that the other overloads already have, and they carry a private button-visibility helper that nothing else needs. Their look and behaviour can drift from the rest of the message-box API. These two entry points should be thin wrappers over the existing overloads, so the message box has one way of building its window. Callers should keep the same signatures and see the same dialogs as before.

Today the warning-text overload of Show does all the work itself. It creates a CMessageBoxWindow through the dispatcher and sets the text, title and warning text. It sets ImgeStyle to "2", collapses the ordinary message area and shows the inquiry area. It calls SetButtons with the button it was given, then pins the window on top and opens it with ShowDialog. ShowOK(text, caption, icon) does much the same. It keeps the default title when the caption is blank and sets ImgeStyle to "4" for CMessageBoxIcon.None, or else to the numeric value of ToImage(icon). It shows the ordinary message area, sets the OK button through SetButtons, and sets Topmost before showing. These are near copies of code the other overloads already contain.

My plan is to make both methods delegate. The warning-text overload becomes a call to the existing Show overload that takes text, caption, warning text and a numeric style, with 22. Its doc comment will say it is the yes/no box, the same as Show(text, caption, warningText). ShowOK with an icon becomes a branch. With CMessageBoxIcon.None it calls the two-argument ShowOK(text, caption). With any other icon it calls Show(text, caption, CMessageBoxButton.OK, ToImage(icon)). ToImage stays as it is. This reuses paths the class already has, so I don't add a new shared builder. Once neither method needs SetButtons, that private helper can go. It is private, but I still need to search this file and make sure nothing else calls it.

The weak spot is the button argument of the warning-text overload. After the change it is no longer used, and the dialog always behaves as the yes/no form. Before I commit to that, I need to look at every caller. If any of them passes something other than CMessageBoxButton.YesNO, this overload should keep honouring the argument rather than drop it. I also don't know what the numeric 22 means on its own. I need to check in the target overload that it gives what the old code gave: image style "2", the inquiry area visible with the ordinary area collapsed, and yes/no buttons.

On the ShowOK side, the old code kept the default title when the caption was null or whitespace. It also set Topmost explicitly before calling BaseHelper.WindowTopmoust. I need to confirm that ShowOK(text, caption) and Show(text, caption, button, image) both keep the default title for a blank caption and still bring the window to the top. The None case should still give the "4" style. For the other icons, the image that ToImage returns should look the same as before when it goes through the image-taking overload.

Other code is being cleaned up at the same time, in the same spirit of collapsing duplicate overloads. As far as I know it has no direct bearing on this file, so nothing else needs to change here beyond removing the helper.

A test, or a manual check if these dialogs can't be driven from a test, should pin down four things. The warning-text overload shows the text, the title, the warning text and yes/no buttons, and returns the choice the user makes. ShowOK with None matches the two-argument ShowOK. ShowOK with each other icon shows the matching image and only an OK button. A blank caption still leaves the default title in place.